In the data source configuration, disconnecting a data source removes its row but does not stop it from being saved. After the next save it comes back. A disconnected source should stay gone once settings are saved, including one that was saved earlier.

Today the disconnect handler only removes the selected row from lstDataSources. The save path walks the listed rows and merges each one into all_data_sources: a row replaces a loaded entry with the same Name and Path, compared ignoring case, and otherwise it is appended. Nothing ever takes an entry out of the loaded list, and the comment there even says a removed row is still saved. So any source that was loaded, or already saved, survives a disconnect.

The fix is to drop the matching entry from _allDataSources at disconnect time, before the row goes. I match on Name and Path with CurrentCultureIgnoreCase, the same rule the save merge uses, so the two stay consistent. That save-time list probably comes from _allDataSources, which still needs a check. RemoveAll also clears any duplicate entries under that rule. I would rather not rebuild the saved list from the rows alone, because the loaded list probably holds sources that the rows do not cover, and those would be lost. The comment in the save path needs updating to match.

A test should save once first, so the source sits in both the loaded list and the rows. It should then disconnect and check the row count, and that the source is no longer saved.